The private backing field behind the StreamStatus property is misspelled as "streamStaus". This makes the code harder to read and search, and it invites mistakes when someone edits the property. Give the field the correct spelling without changing how StreamStatus behaves.

The StreamStatus property of type LornedexHeader.ePP_PPCast_StreamStatus stores its value in a private field named streamStaus. The getter returns that field. The setter compares the incoming value with it, assigns it, and raises OnPropertyChanged("StreamStatus") only when the value differs. The doc comment on the field already says the name raised on change is "StreamStatus" and not the field name. So the field's spelling never reaches bindings, and renaming it is purely internal.

I rename the field to streamStatus and update the three places in the property that use it: the getter, the comparison and the assignment. The string passed to OnPropertyChanged stays exactly "StreamStatus", because that is what bindings listen for. Because the field is private, nothing outside this class can refer to it. I still want to search the class for any other uses. The change has no effect on behaviour, so a successful build is the check that matters. An existing test that sets StreamStatus and expects a single "StreamStatus" notification should keep passing.